In the week/month summary, the totals for value units, duration, series and iterations honour the configured training-module state: in Done mode only appointments that are actually completed are counted. The per-category analyseable parameter values ignore this filter, though. They add every appointment's values even when the summary is meant to show only completed work. The category breakdown then disagrees with the totals shown beside it and overstates progress. In Done mode, the category values should reflect only completed appointments, just as the totals do.

For each appointment `tma`, the loop checks whether `majorFormConfiguration.TrainingModuleStateEnum` is Planned, or is Done with `tma.TrainingModuleStateID == 2`. Only then does it sum the exercise parameters into the value unit, duration, series and iteration figures. After that block, and outside the condition, it fills `weekSummary.CategoryAnalyseableParmValuesLst`. If the category is already a key, it adds `tma.GetPamaValue(...)` to existing parameter entries. If not, it creates the category entry and adds each parameter with its value. The existing comment openly says the category values are added regardless of the state filter. That is the bug: in Done mode, planned-but-unfinished appointments leak into the category breakdown.

I'll lift the condition into a local, `countsForState`, computed once, and use it in both places. I don't want to wrap the whole category block in the `if`. If I did, a category that only has non-done appointments would never get an entry in the dictionary, and that could change which categories the summary lists. Downstream code probably enumerates those keys, but that still needs a look. Keeping the bookkeeping unconditional and adding `0m` when the appointment doesn't count keeps the set of keys and parameter types exactly as it is now. Only the values change. I'll update the comment so it states that the category values follow the same filter.

Edge cases: Planned mode must behave exactly as before, because `countsForState` is always true there. A Done-mode week where nothing is completed should still show its categories, with zero values. In the branch where the category already exists, a parameter type missing from the inner dictionary is still skipped by the existing `ContainsKey` check, and that stays as it is. Any other enum value would make `countsForState` false, so it counts nothing, same as the totals already do.

Tests should pin down three cases. In Done mode, a week mixing a completed appointment (state 2) with a non-completed one in the same category should get category values from the completed one only. A Done-mode week whose appointments are all non-completed should still contain the category key with zero parameter values. Planned mode should produce the same category sums as the old code.